Some tests check the service's stored state by reading the first store ever opened instead of the store the running service uses. When several stores open during a test run, they can read the wrong data or race with a new store being added. They should consistently read the current service's state.

The push-token test and the resend-countdown test both call Store.Open[0].Read directly. That always takes the first entry in the list and does not lock the list. The test helper ServiceState.Of already handles this: it locks the list and reads from the last entry, Store.Open[^1], through Write. The direct readers therefore disagree with the helper whenever more than one store exists. They can also touch the list while another thread appends to it. The fix is to send both tests through ServiceState.Of, so there is one rule for which store counts and how it is guarded.

The helper itself reaches the list by reflection, asking for a NonPublic static field named "Open". The tests already use Store.Open directly, so the field is reachable from test code. I will drop the reflection and the now-unused usings, and lock and index Store.Open directly. Using Write for reads keeps the access serialized the way the helper already does it. That still seems right, though I should confirm Write has no side effects on state.

For testing, the push-token test should still wait until a token for the signed-in client appears. It should then assert that exactly one token is stored for that client and that it matches the one on the phone. The resend test should count verifications for its mobile number through the same helper.